Some names in the WCF client code are awkward or misspelled, which makes the code harder to read and search. The local variable in `OpenWcfClient` is called `clientClient`, a stutter that reads like a typo. The no-op callback class is spelled `DummayCallback`. I want these names tidied so they read correctly and consistently. The retry-and-dispose behaviour of opening the client must not change. This is a readability cleanup only.

`OpenWcfClient` creates a `PowerTriggersWcfClient` under `lockObject`, customises it through `WcfClientFactory.CustomiseClient`, and opens it. If that fails, it logs, disposes the client, nulls it, clears `firstPass` and rethrows. After that there is a second attempt, which also creates, customises and opens the client and disposes and rethrows on failure. The method returns whichever client came through. The only thing wrong is the local variable name `clientClient`. I'm renaming it to `client` in every place it is used: the declaration, both constructions, the `CustomiseClient` and `Open` calls, the disposals, the nulling and the return. I need to catch every use, or it won't compile. I'm leaving the log strings alone, even though they still say "clientClient" and "RefreshServiceData()". Anything that watches the event log for that exact text would stop matching if I changed them, and that is a separate decision.

Along the same lines, I'm renaming `DummayCallback` to `DummyCallback`. It is internal and implements `IPowerTriggersWcfCallbackCallback` with an empty `HistoryChanged`. Every place that constructs it, probably for a callback-enabled client, has to be updated too, and I still need to find those. Since it is internal, nothing outside the assembly depends on the name. No behaviour changes, so a clean build is the main check. Any existing tests of the open-retry path should still pass as they are.